The client remembers the password between runs and fills it in on the login dialog. We want only the account name kept, with the password typed again at each start, and the test helper that restarts the game must still log in.

Today `Restart` resets `GameLoop`, starts `Program` on the same data folder, waits until `inputName` shows "player1" and clicks `btnLogin`. It depends on the dialog also filling in the saved password. After successful logins the client is to stop writing `pwd` to PlayerPrefs and delete any old value. The dialog is to fill in the account only and leave the password field empty. The helper would then submit an empty password, and every test that restarts would probably fail at login.

I could have tests write `pwd` into PlayerPrefs.txt before restarting. That would undo the behaviour under test, so instead the helper types `secret1` into `Dlg/DlgLogin/inputPass` before clicking, as a returning user would. I also update the summary to say the password is typed again. The restart test elsewhere pins the behaviour down. It checks that the password field is empty after restart and that PlayerPrefs.txt does not contain `secret1`.